The report code still depends on the old MigraDoc and PdfSharp libraries. We want PDF report generation to build against the MigraDocCore and PdfSharpCore packages instead. That lets the project move off the legacy libraries and keep producing the same reports.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace under both the OSTFCTM and OSTFCML conditional blocks. It also imports PdfSharp.Drawing and PdfSharp.Drawing.Layout unconditionally. Once the project references the Core packages, those namespaces no longer resolve, so each import has to point at the matching MigraDocCore and PdfSharpCore namespace. The Core ports seem to keep the same type names under the renamed root namespace. If so, the usings are the only part of this file that needs to change, and the code below can stay as it is.

Keeping both conditional branches intact matters, because each build configuration has to compile. The sibling report files also need updating, including any fully qualified MigraDoc.* or PdfSharp.* references such as Unit, ParagraphFormat and XUnit. Not every API may carry over. MigraDocCore.Rendering.Printing, used in the OSTFCML branch, probably needs checking. The tests should show that both configurations compile and that a generated report keeps its margins and layout.